The event history view subscribes to refresh messages with an async lambda that awaits server calls. If any of those calls fails, for example reloading alarm priority defaults, camera links, floorplans, or an event's acknowledgements, the exception escapes the async void handler. It then goes unhandled and can take down the client. Such failures should be reported through the application's normal exception handling and should not crash the app. The same problem exists in other views that register the same kind of refresh handler, and all of them should behave the same way.

In `EventHistoryViewModel` the constructor registers for `RefreshRequired` with an async lambda. When the message's `FolderKey` matches `Folder.Key`, the handler patches the loaded items instead of reloading the list. A `GenericInfo` message for "AlarmPriorityDefault" reloads the defaults and pushes them into every `EventMessageViewModel`. Camera, view, reader, input, output, Bosch panel, Engage reader and Zenitel station types reload camera links and reinitialize the camera buttons. `FloorplanInfo` reloads floorplans and floorplan hardware items together and reinitializes the floorplan buttons. `EventMessageData` fetches each matching copy by href and copies across its `AlarmAcknowledgements`.

Every one of these branches awaits network calls. Because the lambda is passed as an action, it runs as async void. Nothing awaits it, so an exception thrown after the first await is raised on the synchronization context. That is most likely fatal, or at least unhandled. A failed `GetByHrefAsync` is a realistic case, for example when the event can no longer be fetched. A transient server error is another.

The fix I want is a try/catch around the whole body of the handler, with failures passed to `GlobalContext.HandleException` along with the view model name and the message name. That matches how other views in the same change report failures. Catching inside each branch would spread the same handling four times over. Catching only around individual awaits would miss failures in the synchronous loops that follow them. Wrapping the whole body keeps the branch logic exactly as it is, just indented one level, so the behavior on success does not change. I am not changing the folder check, the order of the branches, or the `.ToList()` snapshot taken before the acknowledgement updates.

Wrapping everything has a consequence for partial failure. If, say, `LoadCameraObjectLinksOnHardware` throws, the later branches for the same message are skipped. A single message matches only one type, so that hardly matters here. The camera list, floorplans and alarm defaults may end up half-updated until the next refresh. In the `EventMessageData` loop, if one of several copies fails to fetch, the copies not yet reached are left stale. Copies already updated keep their new value. I accept that; the aim is to avoid crashing, not to add retries. Catching the broad `Exception` is deliberate, because the failures can come from the client, from deserialization, or from a null result dereferenced in `.AlarmAcknowledgements`.

The other views that register `RefreshRequired` handlers need the same wrapping: the hardware view that reloads readers, inputs, outputs and panels, the elevator floor view, and the badge updater. Any others that follow the pattern probably need it too, and I still need to look for them. In the floor view there is an early `return` inside the wrapped block. That still works, since returning from inside a try leaves the handler normally. The exact name and signature of `HandleException` also need checking against the other call sites, so the arguments match.

For tests, I would publish a `RefreshRequired` for the view's folder while the client fails, for example with `GetByHrefAsync` throwing for an `EventMessageData` key. The test should assert that no exception escapes and that the handler receives the exception once with the expected context strings. A second test should confirm that a successful refresh still updates `AlarmAcknowledgements` on every loaded copy with the matching key. A third should confirm that messages for another folder are still ignored.